The calculation sheet update strategy file still imports two namespaces, ClientInfrastructure.Formatting and FormulaLanguage, that none of its code uses anymore. This leaves compiler and IDE warnings and misleading dependencies. The file should import only the namespaces its code actually needs.

The file sits in the CalculationSheet.UpdateStrategies namespace. It imports Calretec.ExpertEstimation.ClientInfrastructure.Formatting and Calretec.ExpertEstimation.FormulaLanguage alongside the event, operation, validation and DTO namespaces. Nothing in the file appears to reference a type from either of those two namespaces any more, probably because formatting and formula handling were moved elsewhere as surrounding code was reworked. The leftover usings produce unused-import warnings. They also suggest a dependency on the formula language that the strategy doesn't have.

The fix is just to drop those two using directives and keep everything else. Before I do, I need to confirm that no extension method or type in the file resolves through either namespace, since a hidden extension-method dependency would only show up as a build error. The build is the real check. No behaviour changes, so no new test is needed beyond the existing update-strategy tests still passing.